The line-size enum is referred to by a different set of member names in nearly every file: One/Two/Three/Five here, and LINE_SIZE_ONE_DOT, ONE_DIV, Width_1Dot, eSingle_Dot and OneDotLine elsewhere. This should settle on one consistent set of names (E_1DOT, E_2DOT, E_3DOT, E_5DOT) so the code agrees with itself, builds cleanly and is easier to read and maintain.

This serialization code maps eLineSize to and from a byte. One, Two, Three and Five map to 0x01, 0x02, 0x03 and 0x05. Reading runs the other way and falls back to One for any unknown byte. Other places use their own names for the same four values. The line chart X and Y axis handlers, the toolbar delegates and the context menu each reach for a different spelling. The enum file is also losing a batch of stray alias members in other enums. The E_-prefixed form looks like the canonical one, so I am standardising on E_1DOT, E_2DOT, E_3DOT and E_5DOT and not adding aliases to the enum.

In this file only the names change. The byte values, the default branch in the writer and the E_1DOT fallback in GetLineSize all stay as they are, so files already written still load the same way. Every other caller of the old names has to move with this, or the build breaks. A search for leftover old member names is still worth doing. A test should round-trip each of the four sizes through the byte conversion, and check that an unknown byte such as 0x04 comes back as E_1DOT.